A formula is only evaluated when it contains '+', '*' or '/'. Anything else, such as "2^3", "5-1" or "@hp" on its own, is read as one plain number and silently becomes 0. Any input that is not a plain number should be evaluated as a formula.

Right now, after clearing mOpList, the evaluator sends the string to ParseExpress only if it contains '+', '*' or '/'. Otherwise the whole string is parsed as a single number, falling back to 0. So subtraction, '^' and a bare property reference like "@hp" never reach the parser. Adding more operator characters to that check would only cover the cases I already know about. Property references and any future operator would still slip through. So I am flipping the test: I keep the explicit operator checks, add '-', and send anything that is not made only of digits and '.' to the parser.

I need to confirm that IsAllDigitals treats '.' as a digit, and decide what it returns for an empty string, which I expect to keep falling back to 0. A leading minus, as in "-5", now goes through ParseExpress. I still need to check that the parser handles a unary minus. Stray whitespace will now reach the parser too. Tests should cover "2^3", "5-1", "@hp", "-5", "3.5" and the empty string.